When the device asks to open a port that is already open, or sends a data frame for a port that is not open, the server throws: Dictionary.Add on the duplicate, and a KeyNotFoundException from the indexer on the unknown port. Either frame should be dropped after the existing assert, and the server should keep running.

Today the open-port handler asserts that myClientConnections does not hold the port, then goes on to build a ClientConnection and add it anyway. A second open for the same port therefore throws from Dictionary.Add. The data path has the same shape: it asserts that the port exists, then indexes myClientConnections directly, so a frame for an unknown port throws KeyNotFoundException. An exception on the device's frame-handling path probably takes down the whole session. I keep XTrace.Assert for diagnostics and add a ContainsKey guard after it. On open, the guard breaks out before the new ClientConnection is created. On data, the frame is forwarded only when the key is present. I also update the comments, which currently describe the exceptions as expected behavior.

In the tests, the port-refusal case sends 79 twice. Because frames are handled in order, a successful later Connect(89) shows the duplicate did not kill processing. The forwarding test sends a frame for port 4, which was never opened, just before the port 7 frame. Client 7 still has to receive its message intact, which pins down that the dropped frame leaves later traffic unaffected.